After the external tool finishes, the exit-code check sometimes reports a job as successful even though the tool's last status line said "error". Sometimes it reports a failure wrongly instead. A job's result should reflect every status line the tool has printed. Separately, clearing a track's empty fps should actually blank the FPS box.

The worker code checks `tmpJob.ProcessExitCode` and then looks in `lastProgress` for "Error", "error" or "ERROR". The tool's status lines reach `lastProgress` on the UI thread. So when the worker reaches the check, lines already posted to the UI may not be handled yet, and the worker can read a stale value. I want a sync point just before each of the two exit-code checks. An empty synchronous `Invoke` with a `MethodInvoker` waits until everything already queued on the UI thread has been handled. Adding locks or reworking how progress is passed in would be heavier. That approach would also need a look at where the lines are posted. The empty Invoke fixes the ordering in one line. A test should emit an error line just before exit code 0 and check that the job is counted as failed.

In the tree-node handler, setting `cbFPS.SelectedItem = String.Empty` probably leaves the typed text in place when no list item matches. The else branch already uses `Text`, so the empty case should also set `cbFPS.Text`.